A few local variable names in the upload sync queue page code do not follow the project's naming convention. The pager loop that builds the expander views calls each one `pagerece`. The clear/revert method assigns factory results to `pysUploadSyncQueueExpanderViewV10` and `syndynDynamicTableStoreV10`, and neither variable is ever read. Readers have a hard time telling what these hold, and the unused variables hint at logic that does not exist. The names should match the type-based prefix style used elsewhere, and unused results should stop looking meaningful. Behaviour must not change.

In the constructor-side loop that runs `mintPageSize` times, each `UploadSyncQueueExpanderViewV10` is created through `MobileProVersionFactory.CreateVersionedObject`. It is hidden, added to `mlstUploadSyncQueueExpanderViewV1s` and appended to `xxamUploadSyncQueueRecordsStackLayout.Children`. The local that holds it is called `pagerece`, which fits none of the prefixes this codebase uses. For Xamarin views those prefixes are `xam`/`xxam`. I'll rename it to `xamUploadSyncQueueExpanderViewV10`. That matches the type and the sibling files, which are being moved to `sql…` names for their stores. The loop body otherwise stays the same.

In the method that takes `pblnClearErrorsOnly`, two factory calls store their results in locals that nothing reads. One is an expander view created before the confirmation dialogue. The other is a `DynamicTableStoreV10` created right after the user confirms. I could rename them to convention names, but that would still leave variables that look used. I could also drop the calls entirely, but I don't know whether `CreateVersionedObject` or these constructors have side effects, such as registration or version resolution. Removing the calls might change behaviour, and I haven't checked the factory. The conservative choice is to keep both calls as bare statements and add a comment saying the return value isn't used here. That way the code stops pretending the result matters, and the call order relative to the dialogue and `sysUploadSyncQueueStoreV10` creation is preserved. Whether the calls can be deleted later still needs a look at the factory.

This is renames plus two unused locals turned into bare calls, with no logic changes, so the main risk is a missed reference. Each renamed local is confined to its block, and the compiler will catch any leftover use of the old names. A test would create the page and check that exactly `mintPageSize` hidden expander views end up in both the list and the stack layout. The clear/revert path should still prompt and then revert matching queue records as before.